Auto-seam does not reliably keep mandatory paths. A short pinned path near the rim of the mesh can vanish once regions merge, so the pinned seam is missing from the first candidate's paths. Every pinned path should survive all merges, whatever its length or position.

When a region pair is offered to the merge queue, the enqueue step returns early if their shared boundary in `Adjacent` holds any edge in `fixedEdges`. That check only blocks new entries. An entry queued earlier for the same pair keeps its version in `versions`. Because stale entries are recognised by a version mismatch on dequeue, that older entry probably still looks current. So if the pair's boundary picks up a pinned edge after earlier merges, the pair can still be merged through the old entry, and the pin is lost. A short pin near the rim seems most exposed, since its bordering regions change a lot as merging proceeds.

The queue already invalidates superseded entries by bumping `generation`. I will reuse that: before the early return, I set `versions[candidate] = ++generation` so any older entry for the pair goes stale. Adding a separate pinned-edge check on dequeue would also work. Reusing the version mechanism keeps the rule in one place, and I will update the comment to match. For the test, I will add a four-vertex pin, 65 to 68, alongside the existing middle-column pin. The test should assert that `Candidates[0].Paths` contains that pin, compared through `LinkedCuts.Key`.